The alive-entity-queries map in the entity data access is backed by the world's update allocator. That allocator is rewound every frame, so the map's memory is not stable across the world's lifetime. The map should keep valid storage for as long as the world lives and be released cleanly when the entity data access is torn down.

Right now the constructor creates the `UnsafeParallelHashMap<ulong, byte>` with `world.UpdateAllocator.ToAllocator`. It stores the map as an `UntypedUnsafeParallelHashMap` in `m_AliveEntityQueries`. The comment says Dispose does not free it. The update allocator is a per-frame rewindable allocator, so it probably reclaims that storage while queries are still being tracked. A map that lives as long as the world needs an allocator with matching lifetime. I'll allocate it with `Allocator.Persistent`. The other choice is to keep the update allocator and rebuild the map each frame, but that would lose the tracking. I'll also fix the comment so it matches the new behavior.

Because the memory is now persistent, Dispose has to free it, or every world teardown leaks it. I'll reinterpret `m_AliveEntityQueries` back to the typed map with `UnsafeUtility.As` and call Dispose on it. This goes next to the other native disposals, before the managed entity data access is released. A test should create a world, register several queries, advance enough frames for the update allocator to rewind, and then confirm that queries are still tracked as alive. It should also check that destroying the world reports no leaked allocations.